In the Data Extraction Wizard's AddDwgNode, the names of the local variables do not match what they hold. The variable that holds a drawing's resolved file path is called strFolder, and the resolved path of the owning folder is called just f. A reader expects strFolder to be a folder, which makes the relative-text logic under folder nodes and the lower-cased key logic hard to follow and easy to break. The variables should be named for what they contain, and the way drawing nodes are added to the tree must not change.

Right now AddDwgNode resolves the file reference against the wizard's root directory. If that gives an empty string, it falls back to fileref.ToString(). The result goes into strFolder. That value is always a drawing's full path. It is used for the display text, for the current-drawing comparison after ToLower, and, lower-cased, as the key in ownernode.Nodes.Add. Under a FolderInfoTreeNode, the owning folder's resolved path is put in f, and f plus Path.DirectorySeparatorChar is stripped from the display text. So "strFolder" names the wrong thing, and "f" names nothing. The nearby comments already talk about the folder path and the file path, which makes the names look even more wrong.

I'm making this a pure rename: strFolder becomes strFilePath and f becomes folderPath. I'm keeping the display variable path as it is, since it is reused and its role is clear. I considered also pulling the repeated root-directory lookup into a local, or changing how the relative text is built. That would mix a behaviour-sensitive change into what should be a safe edit. Every ContainsKey, RemoveByKey and name comparison elsewhere on this page depends on the lower-cased key, so I don't want to touch how the key is built, only the name of its source.

Both variables are local to this method. I still need to check that no lambda or nested use elsewhere in the method, past this hunk, mentions strFolder. Every use needs to be updated, or the build fails. Behaviour should stay the same, and a test should confirm it. Under folder C:\Plans, file C:\Plans\Sub\A.dwg should still show the text Sub\A.dwg under the key c:\plans\sub\a.dwg. An empty resolve should still fall back to the reference string. Matching the current drawing should still be case-insensitive.